The relay agent does not build against the current relay protocol. The message kinds for a rejected hello, a peer joining and a peer leaving have been renamed in the protocol definition, but the agent's receive loop and one comment still use the old names. The agent has to compile against the renamed kinds and behave exactly as it does now: hello success or failure still completes the handshake, and on the host, channels are still created when a peer joins and torn down when a peer leaves.

RelayLoop switches on RelayProtocol.Kind. HelloOk sets Channel and then completes _helloTcs with true. HelloNo completes it with false. Pong updates _lastPong and, when the frame is at least 12 bytes long, RttMs. PeerJoined, only on the host, calls GetChannel(ch) and logs. PeerLeft, only on the host, removes the channel from _channels, disposes its socket and logs. The enum probably now names these kinds HelloErr, PeerJoin and PeerGone, so the old case labels no longer resolve.

The fix is to rename the three case labels and nothing more. I could add aliases in the enum to keep the old names working, but that leaves two names for one wire value, and the enum lives elsewhere anyway. Renaming the uses keeps a single vocabulary. The comment above `Task.Run(agent.RelayLoop)` names HelloNo, so it also gets HelloErr to stay accurate. Only the names change; I am relying on the numeric wire values being untouched, and that still needs a check in the protocol file. Log text and the order of the branches stay as they are.

Any other code that matches on the old names, such as the relay server that sends these kinds, probably needs the same rename. The compiler will find those places. A useful test drives the agent with a fake relay and checks three things: a HelloErr reply makes HelloAsync fail, PeerJoin on a host creates the channel, and PeerGone removes it and disposes its socket.